The MCSpurtbyATK passive casts the wrong skill on each normal hit. It fires skill 9032, but the buff is meant to trigger skill 9034. Players holding this passive currently get another skill's effect on every normal hit instead of the intended one.

Today Spurt() sets buff.Memory.SkillId to 9032 and then calls buff.Caster.BuffCastSkill(buff). There is no chance roll, so every normal hit casts 9032. The class summary also says 9032. The cause is simply the wrong skill id in both places. The order has to stay as it is: BuffCastSkill reads the id from the buff's Memory, so the assignment must come before the call.

The smallest correct fix is to change the id to 9034 and update the summary comment so the two agree. I won't restructure how the id reaches BuffCastSkill, because other buffs probably use the same Memory-based pattern. It is still worth checking that skill 9034 exists in the skill data and is set up to be cast through a buff. A test should confirm that one normal hit with this passive casts 9034 exactly once and never 9032.